When a tree column has no preferred cell width, the width used in column layout and auto-fit calculations is a bare 100 written in several places. If that default is defined or changed elsewhere, these spots can drift out of step. All these fallbacks should come from one shared default so every calculation agrees.

When a column's LayoutInfo.PreferredCellSize.Width comes back as 0, the layout loop falls back to the literal 100. The two auto-fit paths do the same: a column whose preferred width is 0 takes DefaultHeaderSize.Width if it is a label, and otherwise takes 100. That hard-coded number duplicates a default that probably lives next to the resolved column settings. If someone changes one copy and not the others, the cell layout width and the auto-fit proportions disagree. The result would be odd sizing when columns are resized or auto-fit.

I'll route all three fallbacks through a shared default on ColumnSettingsResolved, exposed as defaultCellWidth. I need to add or expose that member on that type, so that other files change too. The label branch keeps using the header metrics default; only the cell branch changes. Behavior stays the same as long as the constant's value is 100. A test should confirm that a column with no preferred width gets the same width in layout and in both auto-fit calculations, and that this width matches the shared default.